The notification dispatch path looks up the handler for a subscription id without holding the lock that guards adding subscriptions. It can therefore race with a concurrent subscribe. The lookup should be synchronized with additions so incoming notifications read the shared map consistently and are delivered reliably.

When a notification arrives, the code checks the shared static `subscriptions` map with `ContainsKey`, returns early if the id is unknown, and then calls `TryGetValue` to fetch `del`. Neither call is under the lock that `Add` uses. The existing comment already says the lookup can race with a concurrent subscription. A plain dictionary being read while another thread mutates it can give wrong results or throw, so the read path needs the same lock as the writers. I will wrap both the existence check and the `TryGetValue` in `lock (subscriptions)`. I also need to confirm that `Add` actually locks on the `subscriptions` object itself and not on some separate lock object.

I keep the invocation of `del` and the existing null check outside the lock. That keeps the lock short and avoids running a handler while holding it, which would block other threads from subscribing for as long as the handler runs. The early `return` for an unknown id still works from inside the lock. Collapsing the check and the lookup into a single `TryGetValue`, or switching to a concurrent dictionary, would be tidier, but that is a larger change than this fix needs. A useful test would dispatch notifications while other threads add subscriptions, and check that nothing throws and that existing handlers are still delivered to.